When a command-line run processes several commands and a later command names a different repository from the one before it, that command still works against the first repository through the unit of work. Only the SQL texts move to the new repository, so one command can end up mixing two databases. Each command should work entirely on the repository it names. A run that is already on the right repository, such as the scheduler agent's, should keep its existing context. The wanted outcome should be covered by a test that runs two commands naming different repositories.

Right now the command setup first calls StaticData.Initialize and sets BrivitroConnectionDetails from the command's connection string. After that it calls StaticData.UnitOfWork.ChangeConnection, but only when the unit of work's DbContext has no connection string at all. That guard was written for the first command of a command-line run, whose unit of work is created before any repository is known. It also leaves the scheduler agent's unit of work alone, since that one already holds the agent's repository. The gap is the second command. Once the unit of work has any connection string, the guard never fires again. A command naming another repository therefore gets fresh SQL texts from Initialize while the unit of work stays on the previous repository.

The fix is to compare the unit of work's current connection string with the command's and change the connection whenever they differ. I considered calling ChangeConnection on every command. That would throw away a context that is already correct, which is the scheduler agent's case, so the inequality check covers both situations. The comparison is a plain string match, so a connection string that is equivalent but written differently would cause a needless change. That costs little. I also move the connection change ahead of Initialize and the connection details, so the unit of work already points at the command's repository when the rest of the setup runs. That order probably matters for anything Initialize reaches through the unit of work. Whether it actually does still needs a look. The comment gets rewritten to say the unit of work follows the command's repository.

For the test, I don't want a real SQL Server. I start a TcpListener on loopback at port zero, and it closes every connection it accepts, so each command fails quickly at the repository version check instead of hanging. Pointing at a host with nothing listening would leave the program waiting. After the usual service and static-data setup, I run two ExportVersion2 commands through one ExportProcessor, with databases "First" and "Second". I expect Process to return 1 each time.

The test then pins two things. The unit of work's connection string contains "Initial Catalog=Second;", and the log contains "Unable to connect to the repository Second@". The finally block stops the listener, forgets the repository and deletes the temp folder. The test needs new usings for networking, tasks, the command-line common types and EF Core's GetConnectionString.